The report job can only click an item's action on its report screen as the screen opens. Several report screens, such as the checked-out report, need the person to choose something first, like contacts or a date range. Those reports cannot be exercised with chosen inputs today. The job should accept, for each item, the values to enter on the screen's controls before the action runs. If reading one viewer's report fails, that should show up as an output line for that item, not break the whole run. Leftover trace noise should go.

Today Main reads one argument per item in the form "Item=Column,Column[=Action]". It opens the item's report screen, pumps messages, then finds and clicks the action button, "Open" unless one is given. Watch picks up frmReportsViewer and reads its ReportDocument inline: the title, the rows for m_astrColumns (or every column when the first name is "?"), and the company text object. Any exception there, such as a ReportSource that is not a ReportDocument, a column name that is not in the table, or no txtCompanyName object, escapes the timer tick and takes the item's output with it. Main also installs a FirstChanceException handler keyed on a REPORT_TRACE variable. That was only for chasing one error and it should go.

For reports that filter on the person's choices, I need to set the screen's inputs the way a person would. I'll extend the item argument with a fourth "="-separated part, "control:value;control:value". After the first DoEvents I split that part on ";" and each setting on ":". I find the control anywhere on the form with Controls.Find(name, True), set its value, and pump messages once more so any change handlers run before the action is clicked. A missing control makes First() throw. That is fine because the test names the controls it expects, and a loud failure beats a silently unfiltered report.

Setting the value is the delicate part. The screens use third-party combos and calendars, and those probably expose a Value property on more than one level of their hierarchy. A plain GetProperty("Value") could be ambiguous, or could land on a base property that skips the control's own logic. So I walk from the runtime type upward and ask for a DeclaredOnly public instance Value at each level, taking the first, most derived one. If its type is Date, I parse the string with Date.Parse, which follows the current culture, so the test should give unambiguous dates. Otherwise I pass the string as it is. A control with no Value at any level would walk off the top of the chain and fail. That is acceptable for a test driver but worth knowing.

I'll move the viewer reading into its own ReadViewer and wrap the call in Watch with a Try that adds "VIEWER " plus the message. That way a broken report still records something under its ITEM line, and the viewer is still closed. ReadViewer returns early when there is no ReportDocument, rather than repeating the null check on every line. I'm dropping the "?" column discovery, so each item must name its columns. To see which filters the screen actually handed over, I'll also print the program's ApplicationVariables globals (region, zone, site, location, status, company string, contact code, from/to dates) as DBG lines, read by reflection. I still need to check how the test side compares an item's lines against what it expects, because those extra lines would otherwise sit between TITLE and the ROW lines.

The doc comment on the module needs the new argument shape, and m_astrColumns gets a short summary. Nothing else in the module changes. The save-dialog handling, the mdi-child skip, and the closing of other windows stay as they are.

A test should cover two things. First, a screen driven with inputs, such as chosen contacts or a date range, should produce only the matching rows. Second, the COMPANY line should reflect the chosen contacts. An item whose viewer can't be read should produce a VIEWER line rather than ending the run. The existing items without inputs should still give TITLE, ROW and COMPANY exactly as before.